The hidden temporary folders that WindLDR creates are named with "WNV4~" or "WindLDR~" followed by a timestamp. The hour in that timestamp is on a 12-hour clock, so a folder made in the morning and one made in the evening at the same clock time get the same name. The names also do not sort into the order they were made. Folder names should carry a 24-hour hour so that each name stays unique across the day and sorts by creation time.

Both places that make a temporary folder build the name the same way. They join the temp folder path, with a separator appended by GlobalFunctions.AppendDirectorySeparator, to a prefix, then add DateTime.Now.ToString("yyyyMMddhhmmssffff"). The prefix is "WNV4~" when WNVManager.Default.IsWNV4 is true and "WindLDR~" otherwise. In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 2 p.m. and 2 a.m. both format as "02". The comment above the first call already says the stamp holds a two-digit hour, year through fractional seconds, and that only makes sense with a 24-hour hour. The cause is just the wrong case of one specifier.

The fix is to change "hh" to "HH" in all four calls: two branches in each of the two methods. I could add "tt" for an AM/PM marker instead, but that would make the stamp longer, put letters in the folder name, and still not sort in time order. "HH" keeps the name at the 18 digits the comment describes. Since the length and digit-only form do not change, anything that matches these folders by prefix and a numeric suffix, such as cleanup of old temp folders, probably still works. I still need to check whether any code parses the suffix back into a date using "hh".

A test should create a folder at a fixed afternoon time, say 14:05, through an injectable clock if one exists, and check that the hour in the name reads "14", not "02". It should also check that folders made at the same clock time twelve hours apart get different names.